Time-entry boxes across the client's forms are inconsistent. Each one displays "HH:mm" but declares its own input date format (yyyymmdd, ddmmyyyy, Short, Long, Default and so on). The forms should share one uniform input format so these fields behave the same way everywhere.

Today TimeServiceVCLibDateBox shows times with DateTimeFormat "HH:mm" and EditTextInShortDateFromat enabled. Its InputDateFormat, though, is set to InputFormat.yyyymmdd, a date-ordering option that has nothing to do with a time-only field. The sibling time boxes on the other forms carry twelve different InputFormat members among them for the same "HH:mm" purpose. That scatter is probably why they parse input inconsistently. I want every one of them on a single common value, InputFormat.Date, rather than picking a different specific member per form. A shared value is easier to reason about and maintain.

This is a designer-file setting, so the edit is a single assignment per control. The other properties stay as they are, including "HH:mm", font, location and size. The same change has to go into every form that has such a time box, not only this one. I still need to check whether VCLibDateBox uses InputDateFormat when parsing typed times. A test should confirm that typing a time into this box still gives the expected value and shows as HH:mm.